The trainer panel breaks when it is refreshed with data that differs from the first load. If a trainer has no combo entry, building the head throws a null reference. If the new data has more items than were created the first time, indexing past the existing item widgets fails. If it has fewer, stale items stay visible. The panel should refresh cleanly for any item count and with or without a combo.

Right now the head-creation block reads trainerData.comboVO.id unconditionally. Code earlier in the same method already touches comboVO for the description, and I should check whether that path is guarded too, but at least this spot needs a null check. I'll wrap the TrainerHead construction and the CommonDataMgr.CreateTrainerHead call in a comboVO != null test and leave the done indicator toggle outside it. With no combo, no head is built, which is better than a crash. I'm not clearing any head left over from a previous refresh, so that still needs a look.

In InitItemList, the first-time branch creates one UI_TrainerItem per entry. The refresh branch just indexes _trainerItemList[i] up to itemList.Count and assumes the counts match. I could destroy and rebuild every item on refresh, but reusing the pooled widgets is cheaper and keeps the existing objects. So on refresh I'll grow the list with UGUItools.createCompByPrefab from _itemGO under _gridTrans whenever i reaches the current count, activate each used item before InitData, and then deactivate every surplus widget from itemList.Count onward. A test should refresh with a larger count, then a smaller one, then zero, and check that exactly itemList.Count items are active. It should also cover a null comboVO and confirm no exception is thrown.